When refreshing an installed product's maintenance status fails, the error escapes the async command handler unhandled. The refreshing indicator then stays on, and the app may crash. A failed refresh should be logged and the indicator should always clear. The suite validate-and-update flow should also continue on the UI thread after validation, so later work doesn't run on a pool thread.

OnRefreshMaintenanceStatusAsync is an async void command handler. It sets IsMaintenanceStatusRefreshing to true and awaits RefreshMaintenanceStatusAsync. If that throws, the flag is never reset through _MainThreadService, and the exception leaves an async void method, which probably takes down the process. The doc comment even admits this. I'll wrap only the refresh await in a try/catch that logs through _Logger with a clear message. The existing reset via CheckAccessAndInvokeAsync then runs in every case. I'm not choosing try/finally: the reset is itself awaited, and the exception still has to be swallowed here because no caller can observe it. The comment needs updating to match. A test should make the refresh throw and check that an error is logged and the flag ends up false.

In the suite update path, the await on ValidateAndUpdateSuiteAsync uses ConfigureAwait(false). The code after it probably touches view-model or UI-bound state. Resuming on a pool thread there is risky, so I'll drop ConfigureAwait(false) and let it continue on the captured context. The rest of that method still needs a look for other awaits with the same issue.